In the production report screen, the flag column of the non-normed grid and of the non-normed piecework grid appears or hides according to the flags setting of the wrong entity type. The check uses the generic Produkcja type, but these rows are production results. The column should follow the file-library flags setting for production results, the same type the normed report grid is being moved to. That way one setting controls flag visibility consistently across the related report grids.

Today both f_nienormowane_view and f_nienormowaneAkordowe_view fix column 1 at a width of 25. They hide it, and remove it from the customization form, when Ustawienia.Handler.ParametryBibliotekiPlikow.PokazujFlagi returns false for TypObiektuEncji.Produkcja. The rows in these grids are production results, though, so the setting that should govern their flag column is the one for WynikProdukcji. The companion normed grid in another report is switching to WynikProdukcji, and the order report is switching from Zlecenie to ZlecenieProdukcji. So the entity-type naming is being aligned across the reports, and these two checks have to follow it or they will drift.

I could add a new helper or pass the type in from one place. But the existing pattern is an inline PokazujFlagi call per grid, and the smallest consistent fix is to swap the enum value in both places. I keep the fully qualified Ustawienia.Handler path. Because of that, the using Ustawienia directive is unneeded, and I drop it to avoid ambiguity with the Ustawienia prefix. I should still check that nothing else in the file relies on it unqualified.

The setting is read per type, so switching types may change what users see if their stored Produkcja value differs from the WynikProdukcji value. I'm accepting that. A test should set flags off for WynikProdukcji and on for Produkcja, then confirm column 1 is hidden in both grids. It should also check the reverse case and confirm the column shows.